The local online player can't switch weapons or fire modes mid-game, and nothing else learns when the held weapon changes. The HUD, first-person model and third-person model show stale weapons. Online shots should reach the server during a game but resolve locally elsewhere.

Right now WeaponController keeps weaponConfig private, so other components such as the first-person visual can't read the starting weapon from the controller. ChangeWeaponConfig isn't virtual, so an online subclass can't react after a swap. isBursting is private, so a subclass can't see burst state. The per-frame method returns early when shootWeapon is false and otherwise runs only the fire-mode switch, so ChangeFireMode and ChangeWeapon (probably the input handlers) are never polled there.

I'll make weaponConfig public, make isBursting protected, and make ChangeWeaponConfig virtual. That lets a subclass call the base method, store the new config and raise an event for its listeners. Subclassing beats putting network checks into the base controller, which range and tutorial code also use. I'll call ChangeFireMode and ChangeWeapon right after the shootWeapon guard, so switching is ignored whenever shooting is disabled. A test should check that a weapon swap updates weaponConfig and notifies listeners exactly once.